The helper that reads the stored text behind the round's time-of-death value has a name that says nothing about what it does. It is called from several places: the death handlers, the per-player table writes and the later consistency check. Anyone reading those spots cannot tell that each one reads the same stored text before parsing it. The helper should have a descriptive name, and every caller should use it. Nothing the game does should change, including the stored values, the comparison and the error report.

In this class the death path reads a stored value twice. It calls the helper on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f with the result of QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961.QUAREFEN_ab4e80bdaf2e65e08708268df68031bb3df1bb6af(), runs the returned text through parseInt, and passes the number to the conversion method QUAREFEN_35af6858b074e67564fbd636f112d122a7e9bd67. The first result is unboxed as Int32 into QUAREFEN_d50fc0c4d711917c49d554f7ff8ea9a917777d12. The second goes through the shared class's own conversion method and is unboxed as Int64 into the per-player table QUAREFEN_fbf096bd7f606598149773d5d7cd32d83e207a1c at playerNum. Further down, the check method runs the same expression again. When the flag QUAREFEN_3eb917c63053596780c57044c12e22e96c01295e is set and the fresh value is not equal to the stored copy under EqualityOperator, it sets mismatch to 1 and reports an error.

The trouble is readability. The helper name QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a hides the fact that all three call sites do the same thing: fetch stored text to be parsed. Every reader has to track the call down to learn that. The other classes that follow the same pattern have the same problem. I'm giving the helper the name ReadStoredText, which describes what it returns and is the step a reader needs to recognise.

I'm doing a plain rename at every call site rather than pulling the repeated parse-and-convert chain into a shared local or a new wrapper method. Collapsing the chain would change how the check works. The check method deliberately recomputes the value so it can compare it against the copy taken at death. If both sides read a cached result, the comparison would become trivially true. Keeping each expression intact and changing only the name leaves the evaluation order and count exactly as they are now. It also keeps the Int32 and Int64 unboxing paths apart, since they go through different conversion methods.

The main risk is an incomplete rename. If the declaration on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f is renamed but any caller is missed, the build fails, which is at least loud. The declaration itself probably lives in another file and has to be changed alongside the callers. A quieter risk is anything that looks the method up by string, such as reflection, SendMessage-style dispatch or serialized references. I still need to search for the old name as a literal to rule that out. The error text passed to QUAREFEN_44d3aa64dd947468aa9865498be2e36d6b5df12f.Err does not contain the helper's name, so that message stays unchanged.

Beyond this class, the same call appears in sibling classes. There is a MonoBehaviour variant that stores the value and writes the table. There is a class whose death coroutine writes through an owner reference, and another whose table write is split across several lines. All of these need the identical substitution so that the three places doing the store, the table write and the recompute keep calling one method. I'll grep the whole project for the old identifier afterwards to confirm nothing is left, including in files I'm not planning to touch.

For testing, the project must compile with no remaining references to the old name. Behaviourally, a test should trigger a death so that the stored copy and the table entry for that playerNum are written. It should then run the check method and assert that no mismatch is counted and no error is reported. It should also confirm that the table holds the same parsed number as before. One more case is worth covering: before any death, when the flag is still unset, the check should still make no comparison.